The self-tests leave the game in a changed state. When the revive test stops early, because there is no grave or no rune item, it never prints its "errors:" summary, so the captured errors go unreported. The screenshot tests pin the day cycle to a fixed time and never give it back. Each run should report its errors on every exit path and should hand back the time-of-day settings it found.

The revive test collects errors between ErrStart and ErrStop. The only place it prints "errors:" with ErrStop is after the try block finishes normally. The two early yield break exits, for no grave and for no rune item, skip that line, so the error capture is never stopped or reported. That probably leaves capture running into later tests. I prefer calling ErrStop and printing the line at each early exit over moving it into the finally block. A coroutine's finally also runs when the enumerator is disposed, and I do not want the normal-path line printed twice. The comment at the end needs to say the early exits now print the line themselves.

The screenshot routine sets EnvMan.instance.m_debugTimeOfDay to true and m_debugTime to 0.5 so lighting stays constant. It never undoes this, so the day cycle stays frozen after the test. I save both values up front, with defaults when EnvMan.instance is null, and restore them in the existing finally block, again checking for null. That covers early stops too. The sibling screenshot test needs the same fix. A test should check that the day and time settings match their values from before the run, and that an early revive exit still prints "errors:".